When a drawn element's data is read back into a point object, the result comes out wrong. The element number is not put on that object, and the Type and Free values come back swapped. Loaded data needs to match what was saved, so that code using these values behaves correctly.

The read routine gets the element from _drawCB by elmNo and returns false if the element is missing. It then reads the intersection coordinates and the user-area fields into dp. Two things look wrong. First, the element number goes into the field _no, not into dp.No. So the object being filled never records which element it came from, and _no probably gets overwritten by every read. Second, after the ID (a long, index advanced by 4), the code reads Type before Free, each as a 2-byte int. If the matching write stores Free first and then Type, the two values come back swapped. The write side still needs a check to confirm that order.

The fix is to set dp.No from elmNo and to read Free, then Type, keeping the 2-byte step after each. I keep the layout itself and just follow it. A test should save a point whose Type and Free differ, read it back, and check that No, ID, Type and Free all match what was saved.